When macro-variable access is protected (NCAccessProtect[6]), the variable editor currently shows the "access denied" message, but the edit it was trying to block still goes through. Separately, if writing the variable export file fails partway, the output file stays open and locked. Protected edits should really be rejected, and a failed export should release the file.

The first handler checks Common.State.NCAccessProtect[6] and shows VELRETORMessageBox with AccessPlc06_MAC. Then it simply falls out of the if/else chain. The event argument is never cancelled, so the grid carries on into edit mode even though the user was told access is denied. Setting e.Cancel = true inside that branch fixes it. The branch already skips the CUser.GetPermissions path, so nothing else needs to move. The sibling editors have the same gap, some with an early return after the message, so they need the same line.

In the export routine, the StreamWriter is declared inside the try. When a write or format step throws, the catch logs through CMessages.SetMsgFromCSharp, but it cannot reach the writer, and the handle stays open until finalization. I am hoisting tw out of the try, initialized to null, and closing it in the catch when it is non-null. The null check matters because the exception may come before the writer exists, for example from the directory check or the constructor itself. A using block would be cleaner, but that means restructuring a long method in every sibling file. The catch-side close is minimal, matches the existing style, and I can apply it uniformly.

A test should confirm two things. First, with protection set, the cell edit is cancelled. Second, after a forced write failure, the exported file can be reopened or deleted immediately.